When the spatial reference selection screen is closed with Cancel, its messenger subscriptions stay registered. After a spatial reference is chosen, the subscription for imported TRFSET .dat files also remains. A closed view model can therefore keep receiving messages and reacting to them. Every way of closing the screen should stop its message handling.

Right now OnSpatialReferenceSelected unsubscribes only m_spatialReferenceSelectedToken before calling Close(this). It leaves m_trfsetDatImportedMessageToken subscribed. The Cancel command on AcceptCancelMenubarViewModel calls Close(this) with no cleanup at all, so both subscriptions outlive the screen. A later TRFSETDatImportedMessage or SpatialReferenceSelectedMessage would probably still reach the dead view model and keep it alive.

I'll put the teardown in one private helper and call it from both close paths, so the two paths can't drift apart again. The helper resolves IMvxMessenger and unsubscribes each token only if it is non-null, then sets both to null. That way a second call does nothing, and so does a call where a subscription was never made. A test should close the screen through each path and then publish both message types. It should confirm that no handler runs, and that calling the cleanup twice does not throw.